When a log's Mic Sensitivity value is split across two tab columns, the decimal separator is read from only the first fragment, before the fragment left under an empty key is joined back on. Parsing of these logs should use the full reassembled value.

Right now the header dictionary is filled from the tab-separated lines. The "Find MicSensitivity" block then checks logSlmParameterDictionary["Mic Sensitivity"] for a '.' to set areDotDecimalSeparators. Only later, inside "Detect SLM Type", does the code notice an entry under string.Empty, append it to Mic Sensitivity with a space, and remove the empty key. So the separator decision is made on a truncated value. If the dot sits in the part that spilled into the next column, the separator comes out wrong. Numbers parsed after that are probably wrong too.

The fix is ordering, not new logic. I move the same join-and-remove step to just before the separator detection, and nothing else in it changes. The SlmLogImport reader has the same ordering bug around _decimalPoint and gets the same move. I considered rewriting the tokenizer so values never split, but that is a wider change. The join rule already exists and only needs to run earlier. One edge remains: if the dictionary has an empty key but no Mic Sensitivity key, the lookup throws. That was true before as well.

A test should use a log whose Mic Sensitivity carries its decimal separator only in the second column. It should check that the dot or comma is detected and that the empty key is gone before SLM type detection.